The screenshot-sharing code declares path and file-name strings as empty, then reassigns them on the very next line. This dead initialization adds noise and obscures intent. Each value should be declared where it is computed, with behavior left unchanged.

In getScreenShot, the code sets path to string.Empty and then immediately overwrites it with Path.Combine over Application.persistentDataPath and the SCREENSHOT_FILENAME-based name. The method that calls ScreenCapture.CaptureScreenshot does the same with fileName, after the IsOpenSGShare early return. The empty initial value is never read, so the two-step form only suggests a conditional assignment that does not exist. The same pattern sits in onWaitGetFile, which computes the "ScreenShot2.png"-style path that this capture writes. I'll fold that one too so the two sides stay consistent.

I'm declaring each variable at its single assignment, keeping string where it was used and var for fileName. The format strings, the comment about no = "2", and the Debug.Log calls stay as they are. There is no new edge case: File.ReadAllBytes still throws if the capture isn't written yet. No new test is needed. Existing behavior is the check, meaning the same file names and paths result.